The evidence filters for calibration status get the due date wrong in two ways. Calibration periods are stored in years and may be fractional, but anything after the decimal point is dropped, so a 1.5-year period is treated as 1 year. Also, an instrument whose calibration falls due exactly today shows up in neither the valid list nor the overdue list. The valid, overdue and "due within one, two or three months" filters should compute the due date from the full period. An instrument due today should count as still valid and become overdue only from tomorrow.

Each menu case builds its query by taking Kalibrace1.Datum and calling AddYears with the period cast to int. The cast truncates KalPerioda, so 2.5 years becomes 2. The "_ok" case keeps rows whose due date is strictly greater than today, and "_prosle" keeps rows whose due date is strictly less than today. A row whose due date equals today therefore falls into a gap between the two lists. The existing comment even documents both quirks as if they were intended.

For the period, I'll convert years to months and call AddMonths with (int)(KalPerioda * 12). That keeps halves, quarters and twelfths exactly. Anything finer is still truncated to whole months, which seems acceptable for calibration intervals. I'm choosing this over AddDays(period * 365) because it keeps calendar semantics: same day of month, with leap years handled. The Kalibrace.ToString date formatting should use the same expression so the displayed due date matches the filters. Its test should then expect 2020-03-15 plus 2.5 years to be 2022-09-15, not 2022-03-15.

For the boundary, "_ok" becomes >= today while "_prosle" stays < today, so every row with a due date lands in exactly one of the two lists. The "_projde1/2/3" filters keep their strict < today plus N months and still have no lower bound, so overdue rows appear there too. That behaviour stays as it is. I only swap in the new due-date expression.

One thing to check is whether LINQ to SQL translates AddMonths with a computed int argument into DATEADD the way it translated AddYears. I expect it does, but the generated SQL still needs a look. Beyond the display-date test, it would help to pin down a fractional-period case and an entry due exactly today, which should appear under "_ok" and not under "_prosle".